The header comment on the host describes --fte only as "start with the tutorial". It does not say how the tutorial then proceeds, or where that driving code lives. Readers need the comment to match what the flag actually does.

The opening comment is the only usage guide for the host's flags. It explains --ci, --frames and --tour, and for --tour it points to the file that implements it. For --fte it only says the game starts with the tutorial. That leaves a reader unsure whether the host just launches the tutorial and waits, or actually plays through it. I understand the tutorial is tapped through the way a player would do it. I still need to check the tutorial-driving code, probably in host/Tutorial.cs, to confirm that before I write it down.

I will extend the --fte sentence to say the tutorial is tapped through as a player, and add a file pointer in the same style as the --tour entry, so the two flags read consistently. The comment wraps onto an extra line, and the rest of the header stays as it is. Nothing here changes behaviour, so there is nothing new to test. The only check is that the file name I cite is correct.